In MenuHeading, the method that switches the heading text keeps its "did the text change" result in a local named only `flag`. A reader has to work out what it means. It should be named after what it holds so the logic reads clearly, with the behavior left as it is.

The method decides whether the heading's text differs from newHeadingText. When the text is localized, it compares _headingElement.text.LocalizedTag. Otherwise it compares _headingElement.text.Text. The result goes into a bool called `flag`, and a later branch tests it and builds the Action that dismisses the heading, sets the new text and brings it back. Nothing is wrong with the behavior. The name just tells nothing, even though the comment above it explains the intent. I'm renaming the local to textChanged at its declaration, at both assignments and in the if condition.

I'm keeping the rename alone. I'm not folding the if/else into a conditional expression or touching the delegate, so the diff stays trivially reviewable. The variable is local, so no other code depends on its name. No test needs to change. At most, an existing check that same-text calls only invoke onFinish, and different-text calls animate, should still pass.